The transaction import has no end-to-end test against a real SQL Server. Today the only check is a round-trip of the connection settings and the Where filter. That says nothing about whether staged rows actually reach the year tables, or whether a bad row gets marked as failed. I want a test that stages a good transaction with invoice and payroll lines, and a bad one with no employee. It should run the import and confirm the outcome for each. A regression in import linking or error reporting should break the build, not go unnoticed until a client reports it.

The existing test in this file only reads back what was configured: DataSource, UserID, Password, UniUserID, ClientNo, ClientYear and the Where string "Status IN (0,-1)". Nothing exercises the real work of TransImport. That work is FetchData followed by Import. It moves staged rows from Import_TransMain, Import_TransInvoice and Import_TransPayroll into the year database's TransMain, TransInvoice and TransPayroll, and it writes status back to the staging rows. If that path breaks, no test notices.

I'll add a separate class in the "sql" collection that takes SqlServerFixture. It uses sql.CreateClient(71, 2024) to get a client with its own staging and year databases, so it can't interfere with other tests. I'll build TransImport with that connection info and the same status filter. I'll insert the staging rows through import.Connection. That keeps setup on the same connection the import uses, and the t.. and ty.. prefixes probably resolve to the staging and year databases there. Mocking the data layer would miss the SQL the import really issues, so a real database is the point here.

There are two rows. The good row has an EmployeeRef, one invoice line and one payroll line. The bad row has a NULL EmployeeRef, which the import should refuse. After the import, the test checks several things. The good staging row has Status 1. Its TransMainRef points at a TransMain row whose Import_TransMainRef points back to it, so the link holds both ways. The TransInvoice row, found by ArticleRef 'A1', and the TransPayroll row, found by Sats 250, both carry that same TransMainRef. The payroll Rate lands in a column named Sats, so the query has to use that name. The bad row must end with Status -1. Its ImportStatus in CurrentData must have a Description that mentions "EmployeeRef", so users see why it failed. Checking one good row and one bad row together also confirms that a single failure doesn't abort the whole batch.

The test reads the ImportStatus with a Select on CurrentData, and the error text comes from the import's own validation. I'll use Assert.Contains rather than matching the exact message, so wording changes don't break the test. It adds System.Linq to the usings, though nothing in the test needs it, since CurrentData.Select with a filter string is not a LINQ call. No production code changes.